Several places in the aircraft dispatch and recreation logic compare `profile.mode` and `profile.RouteType` against the bare number 0. Other checks in the same code already use the named `OPERATION_MODE` and `DATASOURCE` values. A reader has to remember that 0 means live mode or direct routing, and the comparisons would silently break if the enum order ever changed. I'd like every such check to use the named enum members so intent is obvious. I'd also like the unused bearing computation in `RecreateAiAircraft` cleaned out. Runtime behaviour should not change.

Right now the file mixes styles. Some branches say `profile.mode == OPERATION_MODE.SIMAI`, while the live-mode checks elsewhere say `profile.mode == 0`. One is in the dispatch path that calls `dispatchLive`, one is in `RecreateAiAircraft`, and one is in the creation-failure logging. In both SimAI routing blocks, the direct-routing test is `profile.RouteType == 0 || Definitions.Instance.Datasource == DATASOURCE.OPENSKY`. These compile because C# allows a literal 0 to convert implicitly to any enum, so nothing flags them. The meaning still lives only in the reader's head.

The fix is to replace each literal with the named member, `OPERATION_MODE.LIVE` and `ROUTING_TYPE.DIRECT`. Before doing that I need to confirm that `OPERATION_MODE.LIVE` and `ROUTING_TYPE.DIRECT` really carry the value 0 in their enum definitions. I also need to confirm that `RouteType` is typed as `ROUTING_TYPE`. If either enum assigns 0 to some other member, the swap would change behaviour, and that is exactly the kind of drift the cleanup is meant to prevent. I'd rather use the named constants than cast to int and compare, because the point is to stop encoding the mapping numerically. I'll grep for any other `mode == 0` or `RouteType == 0` occurrences so the file ends up consistent.

In `RecreateAiAircraft`, the local `brand` is computed with `GeoCalc.degreeBearing(newAc.currentLoc, newAc.NextWaypoint)`, but nothing reads it. The heading actually comes from `newAc.currentLoc.Heading`. Dropping it removes dead work. It also removes any chance of trouble if `NextWaypoint` is null or unset in live mode, since the call would run before the heading is taken from the current location. Whether `degreeBearing` can throw on that input still needs a look. Either way, removing an unused call is safe because its result never feeds any assignment.

Beyond confirming the enum values, nothing else needs to change. A test should cover both sides of each rewritten condition. With the profile in live mode, dispatch should route through `dispatchLive`, and recreation should copy position, heading, ground state and airspeed from `currentLoc`. With SimAI and direct routing, or with the OpenSky datasource, the waypoint list should be cleared and rebuilt. With a non-direct route type and a non-OpenSky source, the existing waypoints should be kept.